Turning a Modbus map row back into a map item fails when the row names no object or constant. A new row is the usual case, and so is any kind that FillRow leaves those columns empty for. Such rows should convert cleanly. They should simply name no data address or constant, and the save should not throw.

ToMapItem copies the row's fields into a PRVEKMAPY through the template view. Today it always looks up the object with FindObjectTypCislo, using template.TypeMeasurand and NumberMeasurand. It also always assigns template.Value to HodnotaKonstanty. Columns 6 and 7 hold the object type and number, and column 8 holds the constant. FillRow fills them only for some kinds, so on other rows they are null, and TemplateModbusMapa throws when reading an empty one. The cleanest guard sits at the call site: I check row.IsNull on columns 6 and 7 together before the AdresaDat update, and on column 8 before setting the constant. When a column is empty I leave the item's field as it is, because an empty column means "no object" and not some default number. I prefer this over making the template getters return a sentinel, since other callers probably rely on them failing loudly. Mod, address, digit and offset still map as before.

The test should build a row with only the basic columns filled and run ToMapItem on a fresh MODBUSMAPADATA. It should check that Bit_Mod comes out as 2 and ModbusAdresa as 10, which is 40011 minus 40001 for a non-5 mod. That test guards the new-row path.